The duplicate CNP/CUI check at save time misses the simplest case. When exactly two persons share an IDCODE and have different first and last names, no warning appears. The check only fires when three or more such persons exist. Two different people with the same code should already be reported, because that almost always means a data entry error.

Today frmSalvare builds a Select on _cgfile.Person. It filters rows whose IDCODE equals the current person's and whose FIRSTNAME and LASTNAME both differ from it, and it reports the person only when the result has more than one row. The current row never matches its own filter, because its names equal themselves. So a single other row sharing the code already means two distinct people. Requiring more than one match demands at least two others, which hides the plain pair. The fix is to compare against zero and update the comment, which also describes "at least two other rows". The filter itself stays as it is: rows differing in only one name part are still not counted, and the skip for all-nines, all-zeros and empty codes is unchanged.

A test should take a correct file and copy Person(0)'s IDCODE onto Person(1). It should then assert that validation fails and that the message contains "Acelasi CNP/CUI apare la persoane diferite (Persoana Ion Popescu". Probably both persons get listed, since each sees the other.